Automated multiplayer testing has to be started by hand today. Launching the game should be able to drive the flow directly: "--private-room NAME" joins or creates that private room, and "--multiplayer" opens the matchmaking queue. Scripted runs and multi-instance tests then need no manual clicking.

This component adds a MultiplayerAutomation component when it is set up, but its Start method is empty, so nothing ever triggers the automation. I'll read the process arguments with Environment.GetCommandLineArgs in Start, which runs after the component has been added, so GetComponent finds it. "--private-room" needs a following value. I'll check that the index is found and that index + 1 is within the array, so a trailing flag with no name doesn't throw. It falls through to the "--multiplayer" check instead. If both flags are given, the private room wins. Each path starts a coroutine on MultiplayerAutomation: StartPrivateRoom with the name, or StartMPFromLaunch.

Those coroutines probably still need writing or checking in MultiplayerAutomation. Two instances in the same private room will also reach hero selection. The PlayerSelection work, which gives each human a distinct default hero when the timer forces a choice and syncs that choice, is probably what keeps unattended matches from getting stuck there. Tests should cover: no flags does nothing, a private room with a name, a private room without a name, and both flags.